When a beat scene runs in theme mode with the palette enabled and the theme's colour list is empty, the scene should play nothing on the beats and keep running, not stop or fail. This case needs coverage, because a user can end up with a theme that has no colours.

The scene test already plays a solution, waits until the beat node settles to a BPM between 100 and 125 and sends to the bridge, and then stops all solutions. It checks that playback completes and that the bridge goes quiet. What it never exercises is a beat node set to BeatTypes.Theme with UsePalette on and an empty Colors list. Picking a colour from an empty list on each beat is probably where the scene could throw and end early. I am not yet certain how the beat node handles that case, so it still needs a look.

I plan to test it in the running scene, not in a separate fixture, because the failure would show up as the playing task ending. While the scene is live I save the node's BeatMode, UsePalette and Colors, swap in the empty theme palette, and let it run for a short while so several beats pass. Then I put the saved values back and assert that playing has not completed. The normal stop, quiet-bridge and completion checks stay as they are. I restore the settings so the shutdown path behaves as before. Asserting that nothing is sent during the empty window would be stricter, but it depends on timing.